The accounts balance list breaks when the server sends an account's id or balance as a JSON string instead of a number. The load fails and the list can be left half filled. Rows should load correctly whichever form those numbers take.

Today each item is serialized to a JsonElement with WelnovikJson.Options. Then "id" is read with GetInt64 and "balance" with GetDecimal. Both of those calls throw if the value is a JSON string, even one like "42" or "1500.25". The existing comment admits this. Such a throw goes to the outer catch after some rows are already added to Balances, so the user sees a partial list. The server probably sends string-encoded numbers at least some of the time, especially for decimals.

I'd rather not hand-write a check on ValueKind plus parsing for each field. The shared options are meant to read both numbers and quoted numbers, probably through NumberHandling, so I'll deserialize those elements to long and decimal through WelnovikJson.Options. I still need to confirm the options really allow reading from strings. The missing-field defaults of 0 and the "asset" type fallback stay as they are. A truly non-numeric string will still throw. Tests should feed id and balance both as numbers and as quoted strings and get the same values. They should also check that missing fields still give 0.